When a mission of type DistanceToObject or StayPointCheckpoint ends, its destination marker is hidden rather than cleaned up the way the other mission types clean theirs up. The mission timer also drifts from real elapsed time. Ending any mission should clean up its destination the same way, and the elapsed mission time should match real time.

In the mission-ending switch in Mission, one case already calls InstOrDestDestination(false). DistanceToObject and StayPointCheckpoint instead only call _destGameObject.gameObject.SetActive(false). That probably leaves a hidden destination object behind and any other state that InstOrDestDestination handles, so the next mission could run into stale state. I'll route both cases through InstOrDestDestination(false) so every type uses one cleanup path. I still need to check that the helper copes with a destination that is already gone or was never created, because these two paths only deactivated it before.

During DuringMission, _timeSinceStart grows by _refreshSamplingTime on each call. If this code runs every frame, the timer counts sampling steps rather than seconds, and any time-based failure check and the HUD drift with frame rate. Adding Time.deltaTime fixes that, assuming the method really is per-frame, which I should confirm. A test should check that after about N seconds of play, _timeSinceStart is close to N. It should also check that finishing a DistanceToObject or StayPointCheckpoint mission removes the destination, not just deactivates it.